Unsubscribing one alert handler during dispatch can throw because the handler list changes while it is being iterated. Also, when a type loses its last handler, the service unhooks from its provider for every type requested, not only that one. Both should behave correctly.

The dispatch loop in provider_AlertsChanged walks the live handlers list from _alertSubscribers and calls each handler. If a handler unsubscribes itself or another handler during that call, the list is changed mid-enumeration and the foreach throws. I iterate over a snapshot from handlers.ToArray() instead. That is simpler than locking or queuing removals, though it copies the list on every dispatch. The catch is that a handler removed during dispatch may still get this one event, which seems acceptable.

In the removal path, when kvp.Value.Count reaches zero for one alert type, the code calls RemoveAlertHandler on that type's provider with the whole types list. That can detach the provider from types that still have subscribers. I pass a list holding only kvp.Key, and I fix the comment to match. Tests should cover a handler that unsubscribes during dispatch without an exception, and removal of one type leaving other types on the same provider still delivered.